The gold-bar/ruby exchange popup is still wired to the old shop flow. Its top-up button opens the in-game top-up popup, which is inconsistent with the menu's new top-up link. Its two buy buttons go through the legacy shop payment path instead of the current server message. Its amounts use the old money formatting. The popup should follow the same top-up and payment route as the rest of the UI.

Today, `Onclick_BuyAtm` and `Onclick_BuyNgoc` each create a `forShopPayment` and call `ShopPayment` with `this.id.GetMoneyXuID(...)`. They pass `Currency.goldAdd` or `Currency.ruby` respectively. That ignores the `pAY_MENT_TYPE` the popup is handed when it is set up. Other popups are moving to `Network.SendMsgUtils` messages, so I send `PayMent((int)this.pAY_MENT_TYPE, this.id)` from both handlers. The stored payment type should then carry what the currency used to distinguish. That makes both buttons identical. It is probably acceptable, but I still need to check that every caller passes the right `PAY_MENT_TYPE` for the row it opens. I also need to confirm that the cast to int matches what the server expects.

`btnNap` currently closes the popup and shows `PopupNap`. The menu now offers the top-up link through the UI manager. I route this button there too, so there is one top-up entry point. I still need to check that `_uiManager` is actually assigned when this popup is built. For the labels, I switch from `GetLongMoneyString` to `ToString("N0")` so they show plain grouped numbers. A test should pin down two things. First, each buy button sends the stored type and id. Second, the labels read, for example, 1,000,000 with no abbreviation. The exact separator depends on culture.